The CashAnalysisRecord constructor zeroes its double amount fields using float literals (0.0f). Each one then needs a comment explaining that it widens exactly to double zero. That reads as a type mistake. The constructor should initialise each amount with a plain double zero, so the intent is obvious without any explanation.

The constructor sets m_dOpeningCashPosition, m_dOutstandingInvoicesDue, m_dRecurringIncome, m_dOutstandingBillsDue, m_dRecurringExpenses and m_dPayroll to 0.0f. The fields are doubles, judging by the m_d prefix and the existing comment, so each float literal is implicitly widened. Zero converts exactly, so behaviour is correct. But a reader has to stop and check that, and the comment exists only to justify the mismatch. Writing 0.0 removes the conversion. The comment can then just say every amount starts at 0.0 and that the assignments repeat the field defaults.

I could delete the assignments altogether, since they match the default value. Keeping them makes the starting state explicit, though, so I only fix the literal type. This fits the wider tidy-up of redundant casts and temporaries. Nothing observable changes. A test would construct a record and check that all six amounts equal 0.0.